Several view-model base classes keep state in private fields, such as parent-for-save, child certificates and enabled flags, without exposing it as notifying properties. Views and derived classes cannot bind to this state or react when it changes. It should be exposed as bindable properties that raise change notifications.

This view-model base class ends with its Cleanup override. It holds _isParentForSave, _childCertificates and _isEnabled as backing fields, but nothing public exposes them with change notification. So a WPF binding to, for example, IsEnabled or the list of child VesselCertificateDetailViewModel items never sees updates. The same gap probably exists in many sibling view-model bases. Each of them has a private list or lookup field and no raising property.

I follow the pattern the codebase already uses. Each property gets a plain getter and a setter that assigns the field and calls RaisePropertyChanged with a lambda. Here that means IsParentForSave, ChildCertificates and IsEnabled, placed after Cleanup. I don't add equality short-circuiting, because the existing properties don't have it. The declared field types still need a look to confirm they match (bool, List<VesselCertificateDetailViewModel>, bool). Any derived class that already declares a member with these names would need checking too. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the new value.